The Form_Taratura tests repeat the same reflection boilerplate many times. Every test that loads a BDL commessa file sets the private file_read field to a new StreamReader and then invokes Leggi_file_BDL. The timer tests each spell out a full GetMethod/Invoke call with a null sender and EventArgs.Empty for every _Tick handler. This makes the tests long, hard to read and easy to get subtly wrong when one copy drifts from the others. The wanted outcome is that the tests read as a sequence of intentions, with no change to what they check.

Right now the test class has two small reflection helpers. C<T> reads a private field of Form_Taratura. Esegui invokes a private method and passes a null sender and EventArgs.Empty only when the method name ends in "_Click"; for any other name it passes no arguments. Loading a BDL file needs two steps. The test first sets the private file_read field to a StreamReader over the generated csv, then calls Esegui with "Leggi_file_BDL". That pair is repeated verbatim for completo, vecchio and britannica, again for the file without the DN, and again for COMM5. The timer handlers timer_flow_Tick, timer_ck_file_Tar_Tick and timer_read_MultiKA_Tick are invoked with long GetMethod chains because Esegui would not pass them the event arguments they need.

The cause is only that Esegui is too narrow. Tick handlers have the same (object, EventArgs) signature as Click handlers, so widening the name test to also accept "_Tick" lets every timer call go through Esegui. I could build the argument array from the parameter count of the MethodInfo instead of matching suffixes. That would be more general, but it changes how the existing helper decides and hides intent. Matching the suffix keeps the current convention and covers every handler these tests touch. I will put the new condition in parentheses-free form as `EndsWith("_Click") || EndsWith("_Tick") ? ... : null`. The ternary binds looser than `||`, so it groups correctly.

For the BDL loading I add a small private helper, CaricaBDL(f, file). It sets file_read to a new StreamReader on the path and then calls Esegui(f, "Leggi_file_BDL"). Setting and invoking stay together, so no test can set the reader and forget the read, or the other way round. I keep the helper next to C and Esegui so all the reflection plumbing sits in one place.

One edge case is the StreamReader lifetime. The old code never disposed it explicitly, and the helper behaves the same way. Leggi_file_BDL probably closes file_read itself, but I should check that. The "senzaDN" case writes a new file with File.WriteAllText while an earlier reader over completo may still be open for reading. Only the source is read there, so the behaviour is the same as before. All of this still runs inside Finestra on the form's UI thread, and the helpers add no threading of their own.

Nothing outside the test file needs to change. The form's member names stay as they are: file_read, Leggi_file_BDL and the _Tick handlers. If any of them is renamed, GetField or GetMethod returns null and the helper fails with a NullReferenceException. The inline code would have failed the same way, so diagnosis is no worse.

The tests themselves pin down the outcome. Every assertion stays untouched: tb_MOD_Sensore reads "MAG 50", the salmon cliente colour, the British units string, "Diametro Mancante !", the MeasureScaled/TempPcbScaled values, the INIT_OK, KA_MOD and OK responses, and KA1_main at 1.05. They should pass exactly as before. That shows the refactor kept the argument passing for Tick handlers and the reader setup for BDL loading intact.